The catch blocks in these business classes still wrap and rethrow exceptions through the old VSTLError helper. They should use LANVOVEXError so that every module reports errors through the same wrapper and error handling stays consistent across the codebase.

Right now fAcEntriesOnChqPurchase and AddDataToProvTable in bocc catch any exception and rethrow it as VSTLError(ex, methodName, g_modName). The same pattern runs through bobc, bDailyTransactions, uDailyTransactions, the FD interest classes, bNpaCal, bibc, bLateIntLog and bOffLineTransactions. One call is qualified as basGen.VSTLError, so the helper probably lives in basGen. The goal is to route all of these through LANVOVEXError. I'm keeping the call shape the same: the exception, the method name string and g_modName. That way each wrapper still names its method and module, and the Finally cleanup that sets objects to Nothing stays as it is.

I'm swapping the name at each call site rather than aliasing VSTLError to forward to the new helper. An alias would leave two names for one job. I still need to confirm that LANVOVEXError exists with a matching signature and returns an Exception that can be thrown. I also need to search for any other VSTLError callers. A test should force a failure inside one of these methods and check that the rethrown exception carries the method name and g_modName.